Every photo take/pick handler across the app repeats the same three-line block: dispose the media file, get the stream rotated for external storage, and read it to bytes. This duplication invites drift. We want one shared way to do it, with unchanged behaviour everywhere.

Today each camera and gallery handler in this file, and in several other pages, wraps the MediaFile in a using block. Inside it, each calls GetStreamWithImageRotatedForExternalStorage and reads the rotated stream into a byte array, either with rotated.ReadAllBytes() or StreamExtensions.ReadAllBytes(rotated). The two forms are the same call, but the mixed spelling shows the block is copied by hand. If one copy ever drops the using on file or on the rotated stream, it leaks a handle, and that is easy to miss.

I'll add an extension method on MediaFile next to ReadAllBytes in the existing stream extensions class, importing Plugin.Media.Abstractions there. It keeps both usings inside so the file and the stream are still released. Each call site becomes a single statement. This includes the ModifyImageStream call, which takes the bytes as an argument. The null check on file stays before the call, because the helper assumes a non-null file. A test should check that the bytes match the rotated stream's contents and that the file is disposed afterwards.